When a goods receipt is edited and saved, the empty bag weight is taken off a second time. The net weight the user sees is already net of the empty bags. Saving then subtracts the bag weight again from the unloading's NetWeight. When there is only one RO-wise row, it also subtracts it from that row's ReceivedQuantity. So 500 with 2 kg of bags is stored as 498 less than it should be, and it keeps shrinking on repeated edits. Saved quantities should match what is shown on screen, so that stock and receipt figures stay correct.

In the save path, just after the RO-wise details for the current unloading are collected and isBusy is set, the code makes two adjustments. If there is exactly one RO-wise row and the first unloading's EmptyBagWeight is greater than zero, it subtracts EmptyBagWeight from that row's ReceivedQuantity. Then, under the same EmptyBagWeight check, it subtracts EmptyBagWeight from the unloading's NetWeight. The comments assume NetWeight is gross at this point. But CalculateNetWeight probably already removes the empty bag weight when the user enters weights, so the value here is already net. The save therefore deducts the bags twice. Each edit-and-save cycle also deducts them again, because the reduced NetWeight is what comes back on the next load.

The fix is to drop both subtractions and send the unloading and its lots as they stand. I could instead stop CalculateNetWeight from subtracting and keep the save-time adjustment. That would show the user a net figure that is not net, and it would only fix the single-row ReceivedQuantity case. With several RO-wise rows those rows are never adjusted at all, which is inconsistent anyway. Keeping the deduction in one place, where the user sees it, is simpler. I should confirm that CalculateNetWeight really runs on every path that sets NetWeight before this save, including loaded records that are edited without touching the weights. The same double deduction may also exist in the add/save path, and that needs a look.

Edge cases worth noting: the old code assumed objdbmlGoodsReceiptUnloading had at least one element when it was non-null, and called FirstOrDefault on it without a check. Removing that block also removes that risk. A test should save an unloading with net 500 and bag weight 2 as displayed (498), with one RO-wise row, and assert that 498 is persisted for both NetWeight and ReceivedQuantity. Saving a second time must leave those values unchanged. A zero bag weight should also round-trip unchanged.